When a LocationSiteWithOffset is created through the constructor that takes coordinates, rotation, tilts, name and offsets, it reports its locator type as Site and not SiteWithOffset. Anything that branches on the locator type treats these offset locations as plain sites. The reported type should match the class.

This constructor chains to base(x, y, z, rotation, tiltAlpha, tiltBeta, name). That runs LocationSite's constructor chain, which sets LocatorType to Site and never to SiteWithOffset. The body then only copies OffsetX and OffsetY when they have values, so nothing corrects the type. The doc comment even admits the object reports Site "unless something sets LocatorType later", and nothing here does. I'll assign LocatorType = LocatorType.SiteWithOffset at the start of the body, right after the base chain finishes, and update the comment to match.

I won't change LocationSite's constructors, because other callers probably depend on them setting Site. The parameterless and other LocationSiteWithOffset constructors still need a look to confirm they set the type the same way.

A test should build an instance through this overload and assert LocatorType is SiteWithOffset. It should cover null offsets too, where OffsetX and OffsetY are left unset but the type must still be SiteWithOffset.